Validating the RFID filter settings in the variable setting panel crashes with a null reference when the selected filter variable, either the filter target variable or the filter value variable, cannot be resolved. Validation should still go on without throwing, and the one-character length warning should appear only for a variable that exists.

In the RFID settings check, the panel looks up a variable with variable.GetVariable, passing either VariableNumberFilterTargetVariable or VariableNumberFilterValue. It then reads item.Length straight away to enforce the rule that the filter source is exactly one character long. GetVariable can probably return null when the configured variable number points to nothing, for example a deleted or unset variable. In that case the Length access throws instead of either warning or passing.

The smallest fix is to guard both checks so that the W_FilterValueLength warning fires only when item is non-null and its length is not 1. I keep the same condition in both places for consistency. A missing variable then simply skips this length warning. Whether another check should report a missing variable is something I still need to look at elsewhere. I am not inventing a new message for it here. Tests should cover three cases for both lookups: a null result does not throw and shows no length warning, a length of 2 still warns, and a length of 1 passes.